When I fetch a puzzle by its ID and it contains only one word, solving that word does not play out as it should. The answer row must fill with the word's letters, and the usual sounds must play: a click for each letter, then the final cue.

The right-answer handler in CoreController copies `answerBoxes[answerIdx]` and then calls `AudioOnRightAnswer()` with no index. So the audio routine has to work out for itself which word was just solved, probably from some other level state. For a fetched single-word puzzle, that guess is probably wrong or out of range. Because the call comes before the loop over `levelInfo.words[answerIdx]`, a failure there would stop the letters from being placed. I will pass `answerIdx` into `AudioOnRightAnswer` so it uses the word the caller already knows. I prefer that to making the routine's own lookup cover more cases. Every caller and the method's signature need updating.

The test creates a puzzle with the single word "cat" and reads its ID and the wheel letters from the output. It then fetches that ID using a fresh data directory, so the fetch path is exercised rather than any local state. The wheel order is not fixed, so the swipe maps C, A and T through `IndexOf` on the wheel text. The test asserts that the resulting screen shows Letter C, A and T. It also asserts the sound sequence: three OnClickCB/1, then OnCBToHP/1.